From the daily reward dialog, "Stamps" opens the stamp screen, but once it is open nothing runs it. The player cannot move between reward rows, turn pages, collect a reward they have earned, or close the screen again. The stamp screen should respond to taps, the pad and the page arrows. Collect should grant a row's reward only once enough stamps are held, and only once per row, either as KDP or as the listed item and amount. The menu button and back should close the screen and return to the menu.

Today `menu_ctrl` hands its input to the share prompt, the reward dialog or the shop's web page while one of those is open. The reward dialog's "Stamps" choice sets `stamp_menu_flg`, and `stamp_menu_draw` presumably draws the rows. But no branch in `menu_ctrl` looks at that flag, so the screen shows while the menu underneath probably keeps reading the input. I will add a `stamp_menu_ctrl` and give it its own early-return branch in `menu_ctrl`, in the same way the web page has one, so the screen takes all input until it closes.

The control follows the shape the drawing implies. Rows come from `stamp_housyuu_tbl` and are shown five to a page starting at `selOptSta`. The rows are read as touch keys from `KEY_DIR_2`, through `tap_key_get` with 5 keys.

- A tap on a row other than `selOpt` only moves the cursor there. A tap on the cursor row, or select, tries to collect.
- The page arrows act only when there are more than 5 rows. They step `selOptSta` by 5 and wrap modulo the row count rounded up to a multiple of 5, and the cursor follows to the new page's first row.
- `_KEY_DIR_7` or soft1 clears the flag.

Collecting is refused with the `KEY_DIR_10` sound in two cases: the stamp count in `sys_save[193]` is below the row's threshold, or bit `l+1` of `scr_hensu` 1264 is already set. Otherwise I play `KEY_DIR_11` and grant the reward. A reward id of 98 means KDP via `kakin_point_add`. Any other id is an item given through `item_chk` with `item_chk_cnt` set to the amount. Finally I set the bit so the row cannot be taken twice.

Edge cases need care. The row index is computed as `selOptSta + get_sc_key_idx(...) - 2`, and whether that offset lines up with the drawn rows still needs a look. On a short last page, a tap on a slot with no row could index past the table unless the draw registers keys only for real rows, which I should confirm.

Tests should pin down several things:
- collecting below the threshold gives nothing;
- collecting at the threshold grants the reward once and marks the bit;
- a second collect is refused;
- reward 98 raises the KDP total while another id adds the item and count;
- paging wraps;
- the menu key clears `stamp_menu_flg`.